The covenant check that compares an evaluated value against its limit is hard to read and easy to get wrong when edited. The local expression evaluator has a name that looks like a property. The thousand and million scale factors are typed in as bare numbers, even though the project already defines scale values for data items. The scaled limit has the meaningless name BoundaryValue2. I want this block tidied so its intent is obvious. Results, check-log text and the computed distance to the limit must stay exactly the same for every scale code and operator.

Right now the standard-covenant branch builds an Evaluator from covenant.Expression and stores it in a local called Expression, then calls Analyze on it. Later it turns covScale into a multiplier: "THOUSAND" gives 1000, "MILLION" gives 1000000, and anything else leaves 1. It multiplies BoundaryValue by that multiplier into BoundaryValue2. That value then goes into mCheckLog, into the six-way operator switch that sets fulfilsCheck, and into the unsigned EvaluatedValueDiff. The logic is fine. What hurts is the naming and the duplicated constants. A local named Expression reads like covenant.Expression or a type. BoundaryValue2 hides the fact that it is the limit after scaling. The literal multipliers repeat knowledge that lives in the DataItemScale enum.

I am renaming the evaluator local to evaluator and BoundaryValue2 to scaledBoundaryValue. The multipliers will come from (int)DataItemScale.SCALE_THOUSAND and (int)DataItemScale.SCALE_MILLION. I considered parsing covScale straight into the enum, or replacing the if/else with a lookup table. Either would change how unknown codes behave, or add machinery, for a two-case mapping. Keeping the explicit string comparisons with the default of 1 preserves the documented rule that any other scale code leaves the limit as stored. It also keeps this purely a cleanup.

The one real risk is the enum values. The change keeps behaviour only if SCALE_THOUSAND is 1000 and SCALE_MILLION is 1000000, and both fit in an int. I still need to check the DataItemScale definition before relying on this. If the enum holds exponents or other ordinal values instead, the cast would silently change every scaled limit. The decimal arithmetic, the operator codes, the default branch setting fulfilsCheck to false, and the Math.Abs difference all stay as they are. Every use of the renamed locals sits in this block, so nothing outside the method needs to change.

A test should pin the behaviour down around scaling. For each of THOUSAND, MILLION and an unrecognised code, take a fixed BoundaryValue and EvaluatedValue. Assert the resulting fulfilsCheck for each operator, and for an unknown operator. Assert that EvaluatedValueDiff equals the absolute difference from the scaled limit. Assert that the "BoundaryValue=" entry in the check log shows the scaled number, such as 2500000 for a limit of 2.5 under MILLION.